The weapon hit-detection code names its array of RaycastHit2D results "colliders" and each element "collider", so lines read "collider.collider" and mislead anyone reading the mine's damage loop. The names should be clearer and redundant clutter dropped, with mine behaviour unchanged.

The mine polls in a loop with Physics2D.CircleCastAll at radius 0.5 and a 0.01 cast distance on the "zombie" layer. If anything is hit it plays the audio source once, then gets each hit's Zombie component and calls zombieController.AttackZombie with weaponData.Damage. The problem is naming. The casts return RaycastHit2D structs, not colliders, so the loop variable ends up as "collider.collider". I'll rename the array to hits and the element to hit. I'm also dropping the explicit (float) cast on weaponData.Damage. NinjaHamster already passes Data.Damage straight to AttackZombie, so the cast is probably redundant, but I still need to confirm Damage's declared type so overload resolution doesn't quietly change.

The same "collider.collider" pattern exists in Bomb and NinjaHamster's Tornado, so those get the identical rename to stay consistent. Nothing here should change behaviour. A test should still see every zombie inside the 0.5 radius take full damage in a single detonation, and the audio should play only when at least one hit is found.